When a connection names a SQL Server instance, the driver asks the SQL Browser service on UDP 1434 for the instance's port. If the browser never answers, because the service is stopped, the host is down or a firewall drops the packet, the connect attempt hangs forever. The lookup should respect the connection's configured connect timeout and fail instead.

Today SQLServerAlternateServer sends the instance request with udpClient.Send to port 1434 and then calls udpClient.Receive with no timeout set. The code itself notes that it blocks until a datagram arrives. The lookup runs lazily on the first access to Host or Port, so an unanswered UDP request stalls the whole connect with no upper bound. The fix is to give the class the connection timeout in seconds through its constructor, store it, and set udpClient.Client.ReceiveTimeout to that value times 1000 before receiving. I prefer this to a fixed timeout constant because users already set ConnectionTimeout and expect it to cover the whole connect.

A timeout of 0 leaves ReceiveTimeout at 0, which means wait indefinitely, so "0 = no limit" semantics carry over. When the timeout is hit, Receive throws a SocketException. I need to check how the surrounding code handles that exception so it surfaces as a connect failure and not something odd. Both construction sites in the connection class now pass ConnectionTimeout. A test should point at a host or port where nothing answers and assert the connect fails in roughly the configured time rather than hanging.